The aspect-ratio cutoff for roughly 4:3 screens, 1.34, is copied as a literal across many scripts: camera setup, HUD, map, play menu, arena, docking and the tutorial popup. The map also has a second cutoff, 1.61. Tuning layout for narrow screens now means hunting down every copy. These values should be defined once so every screen reacts consistently.

In MetaData, SetMainCamera checks whether Maths.GetAspectRatio() is below 1.34f and, if so, sets Camera.main.orthographicSize to a hardcoded 4.6f. LoadBackgroundForPath repeats the same 1.34f check before scaling shooterInputCatch to 1.33. Their comments already say the two checks share one threshold, but nothing ties them together. The same literal appears in DockAddon, SceneArena, HUD, Play, Map and LevelTutorialPointerPopup. Map also checks 1.61f for a middle band. If one copy is changed and another is missed, different parts of the UI switch layouts at different widths.

I am moving the values into GameSettings: aspectRatioMin for the 4:3 cutoff, aspectRatioMin1610 for Map's second band, and aspectRatioCamera for the 4.6 orthographic size. Every comparison stays a strict less-than, so a ratio exactly at the cutoff behaves as before. I am leaving the 1.33 localScale and the per-screen UI numbers as literals, since none of them is an aspect-ratio cutoff. A test should check that each constant keeps its old value (1.34, 1.61, 4.6) and that layouts just below and just above each cutoff are unchanged.